In Port Aquas, Calypso Jack starts walking along the bar path and opens the bar door whenever the player enters or leaves any trigger in the scene, not only the bar trigger. Walking through an unrelated trigger, such as one near the fountain, sets Jack off and swings the bar door open, so the scene reacts to things that have nothing to do with the bar. Jack should walk and open the door only when the player reaches or leaves the bar trigger. Entering or leaving other triggers should leave him and the door alone.

Today SBA_CalypsoJack_PortAquasBartender handles TriggerEntered messages through PlayerApproachBar and its leaving counterpart through PlayerAwayFromBar. Both call StartWalking straight away, with true or false. The comment on PlayerApproachBar even says that any TriggerEntered message starts the walk, not only the bar trigger's. Because triggers in the scene broadcast their enter and exit messages, every trigger the player crosses drives Jack's walk and, through it, the door. That is the cause.

The fix belongs in the two handlers. TriggerMessageArgs carries triggerGameObject, so each handler can check whether that object has a CalypsosBarTrigger component and return early if it does not. I prefer this to changing how or where the messages are broadcast. Other triggers still need to broadcast for their own listeners, and the bartender is the one that knows which trigger it cares about. Checking for the CalypsosBarTrigger component is also sturdier than matching the object by name. Both the approach path and the leaving path need the check. Guarding only the approach would let an unrelated exit send Jack walking back. The summary comment on the class and the comment on PlayerApproachBar need rewording so they say that only the bar trigger counts.

A test should build a small Port Aquas scene. It needs a camera, a door carrying CalypsoBarDoorTrigger with an Animator and a blocking collider, a bar trigger with CalypsosBarTrigger and an iTweenPathX of three nodes, an unrelated trigger with a plain BroadcastingTrigger, and Jack at the first path node. After lotte logs in, sending OnTriggerEnter and OnTriggerExit to the other trigger should leave the door Animator's "Open" bool false. Entering the bar trigger should then set it true. Doing the unrelated exit as well as the enter pins down the guard on PlayerAwayFromBar. Checking the negative case first keeps the result unambiguous. I'll also add Calypso Jack's bar door to the list of scenes in the test class summary.